The sticky-note form's code has small inconsistencies that make it noisier than it needs to be. Some sizes are written with the fully qualified drawing type while the rest of the file uses the short name, a verbatim-string prefix is applied to a property access where it means nothing, and a few event handlers mark the sender parameter as nullable while others do not. I want these cleaned up so the file reads consistently, with no change in behavior.

In the constructor area the form sets Size and MinimumSize with System.Drawing.Size, written out in full, and MinimumSize is bounded by SNAP_DISTANCE in each direction. The short Size name should resolve to the same drawing type here, though I still need to check the usings to be sure nothing else named Size is visible inside the form. The link-click handler builds a ProcessStartInfo from @e.LinkText. The @ there only escapes an identifier and has no effect on a member access, so it is just confusing. MainTextBox_KeyDown, ChangeFontMenuItem_Click and CreateFromTemplateItem_DropDownOpening declare object? sender, which looks inconsistent beside handlers that use plain object.

I plan to shorten the size expressions, drop the stray @, and make those three handler signatures use object sender. Removing the annotation changes no runtime behavior. It may bring in nullable-mismatch warnings when these handlers are attached to EventHandler or KeyEventHandler under nullable context, so I should look at the build output after the change. CreateFromTemplateItem_DropDownOpening already pattern-matches sender against ToolStripMenuItem, which handles null anyway. Nothing else should need to change. A quick manual check should confirm the form still opens at 250 by 200, still enforces the SNAP_DISTANCE minimum, still opens links, still applies Ctrl+B and Ctrl+I in edit mode, and still fills the template submenu.